When the chicken dies, the sound-sprite effect keeps spawning after the game is over. Also, hitting spikes with both the body and its trigger in the same step runs game over twice, so the error sound plays twice and game-over handling repeats. Each death should end the effect and count exactly once.

In the update path, once the game-over state is reached the code swaps chickenImg to chickenSprites[4] and returns early. Nothing there stops a running CreateSoundSprite coroutine, so sprites keep appearing on a dead chicken. I'll check isCreateSoundSprite there, clear it, and stop the coroutine by its string name. Stopping by name only works if the coroutine was started with StartCoroutine("CreateSoundSprite"). I still need to confirm that at the call site; if it was started from the IEnumerator, the stop won't take effect.

TriggerSprine calls OverGame(true) and plays "error" with no guard. When two colliders touch the spikes in one physics step, it runs twice. The simplest fix is to return early when isOver is already set, and to leave a comment explaining the double-contact case. I'd rather not rely on OverGame being idempotent, because the sound plays outside it. This assumes OverGame sets isOver synchronously, which I should verify. A test should hit the spikes with both colliders in one step and assert one game over and one error sound, and also assert that no sound sprites spawn after death.